After a user signs in, the launcher does not install its own patcher. The patcher should be fetched automatically right after sign-in, extracted next to the Launcher, and its downloaded zip removed. When this is done the patcher should show as installed and should not stay queued for install. Without it, the launcher cannot later update itself.

Today, signing in does not kick off any install of the launcher's patcher, so nothing ever places it beside the Launcher. I want sign-in to put "LauncherPatcher" into UpdateManager.installQueue and run the same download-and-unzip flow used for other content. The target folder should be InstallLocationManager.LauncherPatcherPath, not a normal game install location. After extraction the zip has to be deleted, and the entry has to leave the queue. That way InstallLocationManager.IsInstalled("LauncherPatcher") becomes true. I probably need to touch the sign-in handler, the path resolution for this special item, and possibly the cleanup step. I prefer reusing the existing queue over writing a separate downloader, because the queue already handles progress and zips. The work that is left is making the destination configurable.

The test in launcher-10 builds a small zip served under content.example/LauncherPatcher/builds, containing LauncherPatcher.exe and a version file. It waits for the network, signs in, and then asserts four things: the patcher is reported installed, the zip at patcher + "LauncherPatcher.zip" is gone, the exe's contents match, and the queue no longer contains the patcher. Checking the file contents makes sure the extraction lands in the patcher path and not somewhere else.